Several screen-control view models repeat the same waiting-box call, each passing the three setting texts (UC_Reastart_IsSetting, UC_Reastart_SetSuccess, UC_Reastart_SetError) by hand. The restart view model's "reboot now" does this too. The texts should come from one shared place, so every setting action shows the same messages and stays consistent when they change.

Today OnRebootNow collects the serial numbers of the selected screens and calls RebootBLL.GetInstance().RebootList. It reports 1 when the returned list is empty and -1 otherwise. It passes that to WaitingBox.ShowCallBackResult with the three resource lookups spelled out inline and a null callback. The same block is copied in the network config, time and play manager view models. That is why this file needs the Views.View using at all.

I plan to put a protected static helper on the shared screen-control view-model base. It wraps ShowCallBackResult with those three texts and takes an optional callback. Restart can then just pass its work function. An extension or a separate static utility class would also work. The base class is a better fit because the play manager path needs a callback, and every caller already derives from that base. I should confirm the restart view model really does derive from it.

Once that is done, the Views.View using goes away here. Behaviour should stay the same: the same success and failure mapping, the same texts, and no callback. A test should check that an empty failure list gives success and a non-empty one gives the error text.